The test suite has two near-identical helpers for answering dialogs that open while a command runs. The shared one on the add-in host picks any visible form of a type, returns nothing, and leaves its timer stopped if the look throws. A test class keeps its own better copy. One shared helper should answer only modal dialogs, report their titles, and survive a failing look.

Right now AddinHost.WhenShown<T> polls Application.OpenForms every 50 ms for the first visible form of type T. It stops the timer, runs the look, closes the form if it is still open, and restarts the timer. Two things bother me. It matches any visible form, not only modal dialogs, so a modeless window could be grabbed. And if the look throws, for example because Press finds no matching button, the timer never restarts and the form stays open. The modal call then blocks and the test probably hangs instead of failing. The test class's private Answer already fixes both. It filters on f.Modal, wraps the look in try/finally so the close and timer restart always happen, and collects each dialog's Text.

Rather than keep two copies, I am folding Answer's behaviour into WhenShown<T>, keeping the generic filter, and having it return the list of titles. Callers that ignore the result are unaffected. In the test class, every Answer call then becomes AddinHost.WhenShown<Form>, and Answer goes away. The tests should still pin down the counts: one confirmation for DeleteAllRules when cancelled, and that pressing Cancel versus OK on Delete keeps or removes the rule.